The panel toggle and sub-panel closing code in the menu and window base classes compare `activeSelf` against a local `state` variable that is always true. That makes the logic harder to read than it needs to be. Please simplify it to plain boolean checks without changing behaviour.

In `BaseMenu.TogglePanel`, a local `state` is set to true. The method reads `panel.activeSelf` once into `s`, then calls `ClosePanel` when `s == state` and `OpenPanel` when `s == !state`. `CloseAllSubPanels` has the same constant and compares each sub-panel's `activeSelf` against it. Because `state` never changes, each comparison just reduces to `s`, `!s` or `activeSelf`. I want to drop the variable and test the booleans directly, which keeps the behaviour identical.

The capture into `s` has to stay. If `OpenPanel` or `ClosePanel` changes `activeSelf`, re-reading it would let the second check see the new state and undo the first call. The existing comments explain this, so I keep them. `BaseWindow.TogglePanel` has the same pattern and gets the same cleanup. Other subclasses or menus that copied this idiom probably need a look too.

A test should check two things. Toggling an active panel closes it exactly once, and toggling an inactive one opens it exactly once. `CloseAllSubPanels` should close only the active sub-panels.